Several low-level helpers in the USB device layer of Module1 still carry short, meaningless names such as asu, atq, atc, atu, atr, asq and ath. Their public wrappers (SendCommand, Read, ReadDefaultLength, TransferDefault, ReadBlock, ReadData, SetLogFile, DeletingDestruct) already read clearly, but anyone following a call into the helper they forward to lands on an opaque name and has to work out its purpose from the body. The helpers should have descriptive names that match what they do, while behaviour, signatures and call results stay exactly as they are.

Each public wrapper in this area forwards to a small internal helper. SendCommand passes the command, three -1 placeholders and the value to asu, which builds a five-int packet on the stack and sends it to the CCyUSBDevice held at offset 4, logging to the stream at offset 264 when one is set. Read and ReadDefaultLength call atq with an address and a word count (64 in the default case). TransferDefault calls atc with request 160. ReadBlock calls atu for 1023 bytes. ReadData goes through atr, which is atu with a fixed 64. SetLogFile calls asq, which stores the stream pointer at offset 264. DeletingDestruct calls ath, which just calls Clear.

The bodies are already readable and the doc comments describe them well ("Reads count words from address", "Sends a vendor control request…", "Reads size bytes of the device's data stream"). The only problem is the names, which tell the reader nothing and make it easy to call the wrong helper, for example atu against atr, or atq against atu, which take different pointer types and units.

I plan to rename each helper after what its body does, not after the wrapper that calls it. asu becomes SendPacket, since it assembles and sends a packet. atq becomes ReadWords, which matches its uint buffer and word count. atc becomes ControlTransfer. atu becomes ReadStream and atr becomes ReadPacket, which keeps the pair distinct: one reads any size, the other one 64-byte packet. asq becomes SetLogStream, and ath becomes Destruct, to sit next to DeletingDestruct. I could instead fold the helpers into their wrappers, since most have only one caller. But ReadWords serves both Read and ReadDefaultLength, ReadStream serves both ReadBlock and ReadPacket, and the wrappers take differently cast pointer types. Merging would change structure for no gain, so a pure rename is smaller and safer.

The names must not collide with existing members of Module1. Read, ReadData, ReadBlock and SetLogFile already exist, so I avoid those. Destruct is the one I'm least sure of. It's a common name, and since the class is partial, there could be another Destruct overload elsewhere. A different parameter type (USB_Group*) would still overload correctly, but I need to search the other parts of the class before settling on it. The same search applies to ReadPacket, ReadStream and ControlTransfer.

Every call site must be updated: the eight wrapper calls above, plus ReadPacket's internal call to ReadStream. I also need to search the whole project for other references to the old names, because other files may call these helpers directly. If any do, the build will fail, which at least makes the misses easy to spot. Argument order, the -1 placeholders, the constants 64, 160 and 1023, and the offset arithmetic all stay exactly as they are.

Since behaviour should not change, a successful build is the main check. A test could still fix the behaviour in place. SendCommand should emit the packet command, -1, -1, -1, value. ReadDefaultLength should request 64 words. ReadData should read 64 bytes and ReadBlock 1023. SetLogFile should place the stream where SendPacket looks for it, at offset 264, so that SendPacket writes its log line. DeletingDestruct should clear the group and free it only when bit 0 of flags is set.